The editor window has several faults. Closing it can crash when there are no text expansion sets, and in viewer mode it can hang. Arrow-key navigation past the last cell throws. Deleting a section leaves stale cell lists. A new document keeps the old title data. Added sections share one blank template. Disposal fails while validation is still running. With auto-tab off at startup, the status label is wrong. Answering Yes to the licence prompt should open the activation dialog. The media player should also offer the files opened this session, newest first.

Three of these faults are on the closing and disposal paths. The settings save casts the combo entry at _selectedExpansionIndex without checking that cb_ShortcutTextExpansions has any items, so an empty list throws there. Just after that, the close path waits on _currentSectionLoadedEvent. Only loadCurrentSection signals that event, and the viewer never loads a section, so in _viewerMode the window cannot close. I will store the expansion name only when the combo has items, and wait on the event only outside viewer mode. In Dispose, calling Dispose on a Task that has not finished throws, so I will dispose _validationTask only when IsCompleted is true. Disposal also needs to release mediaPlayer.

The arrow-key handler passes the result of findNextTextCell straight to Focus and BringIntoView. At the edge of the document there is probably no next cell, and that call throws. The handler will still clear the selection and mark the key handled, but it will only move focus when a cell comes back. Keeping the key handled means the keystroke does not fall through to other handling.

Removing a section updates _grids and the RowDefinitions, but it does not rebuild _editableCells, _simpleCells, _textCells or their index dictionaries. Those lists then still point at cells from the removed grid. Calling buildEditableCellCollections right after the row is removed keeps them in document order, which matches what the add-section path already does. The add path has its own problem: it passes _blankSection itself to createBlankGrid, so every new section probably shares one mutable template. I will pass the result of VVU.J(_blankSection, true) instead. That looks like a copy, but the helper's name is unclear, so I need to check that it really returns a fresh instance. For a new document, resetting only _lastDocumentPath leaves _longTitle and _lastDocument from the previous file, and updateTitleBar can show the wrong title. Both will be cleared before updateTitleBar runs.

At startup, menuItem_AutoTabOnNoteEntry.IsChecked is set from AutoTab. A checkbox already unchecked raises no event when set to false, so the status label is never set in that case. When AutoTab is false I will call EditAutoTabItem_Checked directly. That handler probably reads IsChecked and updates the label either way; I should confirm that before relying on it. For the licence prompt, answering Yes should now open the activation dialog before the licence is reloaded and tested. The loop, and the fall-through to the save prompt on any other answer, stay the same.

For recent media, the form keeps _recentMedia, newest first, and gives the player a provider through SetPlaylistProvider. Passing a delegate rather than a copy lets the player see the current list each time it asks. When a file opens, I remove its path and then insert it at position 0, so a file opened again moves to the front instead of appearing twice. The list lasts only for the session, and the player must not change it.

Tests should cover closing with an empty expansion combo, and closing in viewer mode without hanging. Right-arrow on the last cell should leave focus where it is without throwing. After deleting a section, the cell lists should no longer hold its cells. Two added sections should not share one template object. A new document should show a fresh title. Disposal while validation is still running should not throw. Opening the same media file twice should leave it once, at the front of the list.